The scout growth package screen still reads and writes scout package data through the DataManager singleton instance's member dictionary. Elsewhere in the project, data access is being moved to static, consistently named members. This screen should follow the same convention so that it keeps compiling and working alongside those changes. The screen must behave as it does today. It should list every package, mark a claimed tier as received, show the jewel notice for JEWEL rewards, and look up the shop entry for other rewards.

Today NGUIGrowthPakageScout reaches the scout packages through DataManager.instance.mDicScoutPackage in two places. In SetData it iterates the dictionary's values to build NGUIGrowthPakageItemData entries. In the receive-reward callback it runs a ContainsKey check on nSelectID, writes receivedMailIndex = 1 to flag the tier as claimed, and then reads rewardKind, value and shopIndex to decide between the jewel message box and the shop-item notice. The project is moving DataManager access to static, renamed members; the neighbouring changes to mail items, the KaKao growth package and the PvP result handling follow the same pattern. So this screen needs to switch to the static DataManager.dicScoutPackage. I'm assuming that member is the same dictionary keyed by package index. I still need to confirm that its declaration exposes the same ScoutPackage values.

I'm doing a straight reference swap and not wrapping access in a helper or caching the entry in a local. The point is consistency with the rest of the rename, and keeping the logic untouched keeps the risk low. The receivedMailIndex write has to keep mutating the stored entry so that SetData shows the tier as received afterwards. That holds only if ScoutPackage is a reference type, which the write through the dictionary indexer already requires in order to compile. Because I'm not copying into a local, the existing semantics are preserved.

Edge cases stay where they were. A missing nSelectID still skips the whole block because of the ContainsKey guard. A failed GetShopData lookup still skips the notice. Any other callers of mDicScoutPackage across the project probably need the same update, and I'll search for them. A test should confirm that the list has one item per package, that claiming sets receivedMailIndex to 1 and refreshes the list, and that JEWEL rewards show the jewel notice with the package value.